Three tests each repeat the same block: run Main or a rig session on an STA thread of its own, catch what it throws, join, then assert nothing was thrown. The copies drift apart. One shared way of doing this is wanted, so the tests stay short and behave the same.

Today the startup test for Alpha, the refused-start test for NorleVo's Main, and a settings test in the viewer jobs tests all build their own Thread. Each sets ApartmentState.STA, starts and joins the thread, and stores any exception. The reason is always the same. FormClosed ends with Application.Exit, which posts a quit to the calling thread's queue, so running on the test runner's thread would disturb its pumping. The copies already differ. One uses fully qualified System.Threading names, and one asserts only after resetting MessageBoxEx.Answer.

I'll put a static helper on ViewerJobsRig, next to the existing reflection helpers, since the settings test already uses that rig. It takes an Action, runs it on a fresh STA thread, joins, and asserts the caught exception is null. The assert stays inside the helper. That means the NorleVo test now asserts before MessageBoxEx.Answer is reset, so a failure there would probably leave Answer set for later tests, which is worth a look. The test files that no longer need it drop their System.Threading using.